The flex-row data classes cannot be serialized through their shared writer interface today. Callers holding only that interface have to know the concrete class to get a row's save string. The interface's file-id member is also no longer wanted. Serializing a row should work through the interface for every implementer, including the align text settings row.

Right now DATfrmAlignTextSettingsFlex has a public makestring that is not tied to IFlexWriter. It builds the save string and fills GUID with a new Guid first if the field is blank. The class's only link to that interface is fid, which returns 3029 and is bound to IFlexWriter.fid. The interface is being reshaped so that serialization (makeString) is part of the contract and fid is not. VB needs an explicit Implements clause, so I bind makestring to IFlexWriter.makeString and drop the Implements from fid.

I keep fid as a plain public function still returning 3029, so anything that calls it directly keeps working. Any direct caller of fid through the interface probably still needs a look. Every other IFlexWriter implementer has to bind its own makestring the same way or it won't compile. A test should call makeString through an IFlexWriter reference and check two things: it matches the direct call, and it gives a blank GUID a value.